The GInvoice retail invoice list form still lives under the old WELLADOR root namespace. It also refers to the report viewer and the agent-commission form by WELLADOR-qualified names. The rest of the application is moving to the ABM_6 root namespace, so this form needs to follow. Otherwise it will not resolve those types, or it will end up in a namespace the rest of the project no longer uses.

Right now frmGInvoiceRetailList is declared in WELLADOR.Forms.GInvoice and imports WELLADOR.Reports.Master. Two places in it use fully qualified names. The agent-commission branch constructs WELLADOR.Forms.Invoice.frmAgentcommNew with DirectFlag "T", the selected ids and the agent id. The invoice details list report creates a WELLADOR.Reports.Master.rptViewer for "rptInvoiceDetailsList.rpt". The sibling forms in this folder, including the other partial of frmGInvoiceRetailList, the dress-order list, the pharma list and frmGInvoiceList1, are all switching to ABM_6.Forms.GInvoice and ABM_6.Reports.Master. This partial has to match exactly, or the two halves of the class stop being one type and the designer code no longer binds.

I'll rename the namespace and the using directive, and rewrite the two qualified names to ABM_6.Forms.Invoice and ABM_6.Reports.Master. I'll keep them fully qualified rather than shortening them to rely on the using directive, so the edit stays mechanical and behaviour doesn't change. The Weldano and ObbeNix imports are separate libraries and stay as they are. Nothing else in the logic changes: the flags, report names and header text all stay the same. The renamed targets, frmAgentcommNew and rptViewer under ABM_6, still need checking to confirm they exist once the other files move. A build is the main test. Beyond that, opening the agent-commission screen and the invoice details report from this form should confirm both still resolve and behave as before.